Anyone, even without signing in, can reach the menu-management pages and add, edit or delete dishes. Only the admin account should be able to manage the menu. Everyone else should be sent to the invalid-user page. The menu picture page also crashes when no category has been chosen yet.

Today the actions in this controller, such as Allorders, menupic and the item add, edit and delete actions that live under the /Menu routes, run for any visitor. Nothing checks who is signed in. Separately, menupic casts Session["catId"] straight to int, so opening it before a category is picked throws instead of guiding the user.

I could put a session check at the top of every action, but that repeats code and it is easy to miss a new action. Overriding OnActionExecuting gives one gate for the whole controller. It reads Session["Id"] as int? and compares it with 1, the admin's Id, so both "not signed in" (null) and "signed in as someone else" fall through to a redirect to Home/invaliduser. I am probably relying on session keys being case-insensitive, because other code uses "id". For menupic, a null catId sends the user back to Addimage to choose a category. A test should post to /Menu/additem without a session, expect the /Home/invaliduser location, and confirm that no Menus row was created, while the admin's post still succeeds.